Across the state machine and controller code, every use of a method channel or chassis entry from the config data is cast to a concrete type before its heater, UV lamp, enabled or pump-speed settings can be read. The casts clutter the code and a wrong type only shows up as a runtime failure. Settings access should need no casts, with types checked at compile time and behaviour unchanged.

In the pause handling here, when the configured pump speed is 0 the code falls back to the chassis AtStartPumpSpeed. It does that by casting MethodChassises[i] to RSTMethodChannelPumpSettings. It then walks MethodChannels and casts each one to RSTReader.ACA3700MethodData to check HeaterSettings.IsHeaterEnable and UVLampSettings.IsUVLampEnable. Only then does it apply the pause heater or UV lamp state. The same cast pattern repeats in the start, end, gain and heater-setup paths. The cause is that the collections on the config data are probably declared with a base element type, while every consumer assumes one concrete type.

I could switch to `as` with null checks, or push these properties onto the base type. Null checks would add silent skips that nothing asks for. Moving properties onto the base would spread ACA3700-specific settings into shared types. Typing MethodChannels and MethodChassises to the concrete classes instead lets every caller drop its cast, and the compiler enforces what the casts only asserted. That means the config data declarations and whatever populates them have to change too. I still need to check that the loading code always produces those concrete types. After that, the local methodChannel variable here simply reads its settings directly. A test should pin that a pause with speed 0 still uses AtStartPumpSpeed, and that the heater and lamp pause states are applied only on channels where they are enabled.